When a photo-edit page is saved without its image quality ever being set, the saved bytes come out in whatever format the enum's default value happens to be, which is not a deliberate choice and may fail to encode at all. Unset quality should produce a PNG.

Right now the `imageQuality` and `imageFormat` fields are declared without initial values, so until `ZALNOLIX_imageQuality` is assigned they hold their enums' zero values. The save path encodes `FingerPaintView.Bitmap` with `imageFormat` at quality 100, and the existing comment even admits that `imageFormat` then keeps its default enum value. That default is probably not a format anyone meant. Depending on SkiaSharp's encoder support it may also make `Encode` return null, so `data.ToArray()` could throw.

I'll initialise both fields to their Png values, so the two stay consistent with each other before any setter runs. I prefer this to a null check or a fallback branch in the save method, because the state is correct from construction on. I still need to check that the `ZALNOLIX_imageQuality` setter updates both fields together. PNG is lossless, so the quality of 100 passed to `Encode` is simply ignored. I'll also rewrite the comment to say that an unset quality yields PNG. A test should build the page without setting a quality, tap the first toolbar item, and assert that `SKCodec` reports `ZALNOLIX_ImageBytes` as Png.